The serial-port helper that reads a micro command response is named ReadMicroCommandResponsesave, which is unclear and misleading. Its timeout debug message calls it ReadMicroCommandResponse, so logs don't match the method. It needs a descriptive name, used consistently by its callers and in its diagnostics.

The helper reads bytes from a SerialPort into a list and works with a `line` string. On timeout it writes a debug line, then throws a TimeoutException with the byte count, data, port timeout and elapsed time. The problem is the name. The "save" suffix is unclear and tells readers nothing about the behaviour. The debug output is prefixed "ReadMicroCommandResponse", which is probably the name of the other helper earlier in the same class. That makes a timeout log hard to trace back to the right method. Renaming to ReadMicroCommandResponseLine describes the line-oriented read and separates it from that helper.

Behaviour stays the same: only the name and the debug prefix change. The exception message has no method name, so it needs no edit. The Bootloader's ReadResponse calls SerialPortHelper with the old name, so it must use the new one. I still need to search the project for other callers. A test only needs to confirm the code compiles and that the bootloader's read path still reaches the renamed method.